When a player leaves or tries to join an alliance and the server returns an error, the loading window simply disappears and the player gets no feedback at all. The player should instead see the server's error description, so they know the action failed and why, rather than being left guessing.

Right now both the leave and join callbacks call LoadingWindow.Hide() unconditionally. In the leave case, hiding happens before the error check, so a failed leave just dismisses the spinner and leaves the player on the alliance view with nothing said. The join case has a comment saying outright that no error is shown; it refreshes the AllianceWindow and then hides the loader no matter what. The result carries error.desc, so the text needed is already there.

I'll only hide the loader on success. On error I'll keep the loading window up and put result.error.desc on it through a close message the player can dismiss. That needs a SetCloseMessage on LoadingWindow, which probably still needs to be added or checked in that class. Reusing the loading window avoids opening a separate dialog over it. For join I keep the refresh running in both cases, since alliance state might have changed anyway. I'll update the comment to match. A test should check that an error response leaves the window visible with the description, and that a success still hides it.